The navigator test exercises the refresh by calling the navigator's update method directly, which skips the path a user actually takes when pressing the navigator's "Refresh" button. The test should drive the refresh the same way the button does, so that breakage in that path is caught.

The test inserts top-level navigator rows, including one for "Администрирование", then calls navigator.UpdateFromServer() and asserts the tree's node texts in order. A direct call like that proves the method works but not that the button triggers it. The button probably runs the plugin SmartBudget.GetServerDocumentsList() with the FORM parameter resolved to the navigator. If that plugin wiring or the argument resolution broke, the test would still pass.

So I will have the test call Utils.ExecutePlugin with the same plugin string, and build an ArgumentResolverHandler from the navigator's ResolveArgument method with Delegate.CreateDelegate. That method is probably not public, which is why I bind it by name instead of taking a method group. I will also pass "refresh" as the action argument. I still need to confirm that these arguments match how the button itself calls the plugin. The expected order stays "Документы", "Справочники", "Отчёты", "Администрирование", and the finally cleanup stays as it is.